The measurement-booklet report is referred to under different spellings of its folder and file name ("temp\report.TXT", "temp\REPORT.TXT"). Where file names are case-sensitive, the Modulistica form can miss the report when it reads it or opens it on click. Both should find the same report file.

After VerificaLibrettoMisure runs, Modulistica reads the report with ReadAllText from CartellaJalraTro & "\temp\report.TXT" and splits it on vbCrLf for the list. The ListBox6 click handler launches "\temp\REPORT.TXT" instead. On a case-insensitive filesystem these all resolve to one file. On a case-sensitive one, at most one spelling can match the real file. The new LibrettiPDF test reads the report as "\TEMP\Report.TXT", so that is probably the spelling VerificaLibrettoMisure writes, though I should confirm it.

I'll use "\TEMP\Report.TXT" in both places in Modulistica. The same goes for LibrettiPDF's read, its ListBox3 click and its comment, plus the Libretto.TXT spelling there. In LibrettiPDF's import, UCase is applied to the whole selected path before reading. I'll drop that and uppercase only the archived file name. The test should check that ListBox3 holds exactly the lines of "\TEMP\Report.TXT" after an import, and that the archived item appears as "LIBRETTO.PDF".